The spin wheel's prize roll and treasure roll loop over fixed counts of 8 and 10 instead of the actual number of entries in their percentage tables. If the configured tables change size, picks can be skipped or run past the end. The loops should follow the real table sizes.

In SpinWheel, the prize pick draws a number with Random.Range(0, 1250) % 100. It then walks _percents, subtracting each weight until the value drops below zero. The loop bound is a hard-coded 8. CalculateTreasure does the same walk over _percentValue with a hard-coded 10. Those literals only stay correct while the arrays happen to have exactly those lengths. If someone edits the weights, a shorter array throws an index error, and a longer one never reaches its tail entries. Bounding each loop by the array's own Length removes that coupling, and nothing else about the roll changes. The other files get the same fix: LeaderBoardController switches to _myItems.Length, and FriendGiftController switches to stepItem.

One edge case stays. If the weights sum to less than 100, the loop now ends with _i equal to the array length rather than 8 or 10. I still need to check how _i is used after the loop. A test should fix a seeded roll against tables of differing sizes and assert that the chosen index is in range and matches the cumulative weights.